The AI's move picker keeps a small set of top candidate moves, but it ranks and replaces them by each board's static score instead of the score the alpha-beta search returned for that move. So when there are more legal moves than slots, it can keep a move that looks good on its own but loses material right after, such as a jump next to red that red immediately retakes. The AI should keep and choose among moves by their searched value, so it stops making these short-sighted moves.

Right now the loop over children calls AlphabetaScore for each move and compares that result with results[index].Board.Score, the kept move's static board evaluation. GetLowest and its counterpart that finds the highest index also rank kept moves by Board.Score. The newcomer is judged by its searched value, but the incumbents are judged by a different measure. When every slot is full, the move chosen for replacement and the threshold it has to beat both ignore the search. The comment on GetLowest says "smallest Score", which was always unclear about which score it meant.

I will store the searched value on the Move itself by adding a Score field, assign it right after AlphabetaScore returns, and use it everywhere the kept moves are compared: both replacement branches and both index helpers. I don't want to recompute alpha-beta for the incumbents on every comparison, since that repeats work. Overwriting Board.Score would mix up the static evaluation with the search result, and other code probably depends on Board.Score meaning the static value. Empty slots still fill first because the null checks stay in place. Pool.Return on a replaced board also stays as it is.

The test should use more candidate moves than there are slots. A 5x5 board with blue at (0,0) and red at (0,4) and (1,4) works at depth 1: a jump toward red scores well statically but gets retaken. The assertion should be that every reply to the picked move leaves blue with a negative Board.Score. I also plan to check the AI pass path separately, where nextMove is null.